The query filter support in the pagination extensions fails on several common inputs. A filter on a Guid property or an enum property (for example a nullable DayOfWeek, given as "monday") cannot be applied. The operators "==", ">=" and "<=" are not recognised. A "contains" filter on a collection of plain strings, such as a Labels list, does not work either, because it expects a child property. Clients send exactly these filters, so they should all work. Matching should stay case-insensitive where it already is, and the tests should cover each case.

Today TypedConstant converts the incoming filter value with Convert.ChangeType into the underlying type of the property, and the nullable wrapper is stripped first. That works for strings and numeric types. Convert.ChangeType cannot turn a string into a Guid or into an enum, so a filter such as Key = "0195f3a2-…" or Day = "monday" throws before any expression is built. BuildComparison maps "=", ">" and "<" to expression nodes. I assume "==", ">=" and "<=" fall through to whatever the default branch does, which means a client using the C-style equality operator gets nothing useful back.

For the conversion I plan to keep Convert.ChangeType as the fallback. Enums get their own branch using Enum.Parse with ignoreCase true, so "monday" matches DayOfWeek.Monday. Guids get Guid.Parse. I'm choosing explicit branches over a general TypeConverter lookup because these are the two concrete gaps, and the rest of the behaviour stays the same. The constant still carries the original propertyType, so nullable properties such as Day and Shelf still compare against a nullable constant. Equality gains "==" as an alias in the same arm as "=". The new ">=" and "<=" arms use GreaterThanOrEqual and LessThanOrEqual with the same Typed() helper.

The collection path is harder. For "Tags.Name contains X" the code builds an element parameter and then calls BuildPropertyExpression(elementParam, childPath). When the property is the collection itself, like Labels as a List<string>, childPath is empty. The element is then the value to match, so I'll use elementParam directly whenever childPath is null or empty. The case-insensitive contains logic that follows should work unchanged on a string element, but I still need to check that it assumes nothing about a member access.

Some edge cases to watch. A null value for an enum or Guid filter will throw through the null-forgiving operator, which matches how other conversion failures throw today. Comparing a nullable Shelf with >= should work because both sides are nullable of the same type. In a Stock filter, ">=" with 3 has to include Apple (3) and exclude Banana (0). The JSON path through ApplyFilterIfIsNotNull must reach the same operator switch, so "==" on a Guid should work from a PaginationFromQuery Filter string too.

The tests need Labels, Key and Day added to Item, and the Apple row populated with them. They should pin down several things. Labels contains "RIP" returns Apple. Key equality works both through ApplyFilters and through the JSON filter string with "==". Day "monday" matches Apple. Stock >= 3 yields Apple and Carrot, Stock <= 3 yields Apple and Banana, and Stock == 0 yields Banana only.